The debug redirections menu builds its scrollable list with double literals such as 0.0, 0.75 and 20.0. Those arguments do not match the float-based Rectangle and ScrollableListBase signatures. The menu should build cleanly against the float API, the same as the other debug menus being updated alongside it.

At the moment, list_redirections is built with double literals in three places: the Rectangle X values (0.0 in both the content and mask rectangles), the 0.75 scale, and the trailing 20.0. The UI layer works in floats, and so does the gacha debug menu, which is moving to 0f in the same kind of call. Because of that, these doubles probably no longer convert implicitly to the parameter types, or they resolve to a different overload than intended. The simplest fix is to write the float literals 0f, 0.75f and 20f. I don't want to add casts, and I don't want to reintroduce double overloads on Rectangle or ScrollableListBase.

The values themselves stay the same, so layout and behaviour should not shift. The integer arguments 3 and 20 are left as they are, as are the name and the X=160 and Y=200 position. The other constructor parameter names on ScrollableListBase are changing, and the inventory call now uses rowSpacing. I should check that the positional arguments here still map to the intended parameters. A quick check that the menu opens and scrolls as before is enough.